Pausing the game during a Shrinker pill breaks the pill. Its 5 s keeps running while paused, so it can run out while the screen is stopped, and the player can stay shrunk. The pill's time should stop during a pause, and the player should grow back when it ends.

Today `OnParentScreenPauseBegin` pauses only the scaler. `temporaryShrinkTaskQueue` keeps going, so the pill's wait can finish during a pause. Its restore-to-normal resize then goes to a paused scaler that drops resizes, and the player stays small. Having the scaler hold resizes until resume would still let the pill end early. The wanted behaviour is that the pill's clock stops with the screen, so I pause and resume the queue's current step alongside the scaler.

Two related issues come up. First, `ThenWaitFor(currentPowerUpDuration)` fixes the duration when the queue is built. Since the queue is reused, a stacked or new duration may never take effect, so I switch to `ThenWaitUntil` reading `currentPowerUpDuration` as it runs. Second, `PlayerCanResizeToThisSize` accepts only `size == SizeWhenExpanded` without mana, so the pill's end or a reset could be refused the Full size. I loosen it to `>=`, which probably relies on `PlayerSizes` being ordered by size; I need to check that. The test pauses for 6 s, unpauses, and expects half scale 2 s later, then full scale after more time.